The sector registration code for the market module is noisy. Documents are registered through a fully qualified static helper call, repeated six times, and the file carries a `using` for a namespace it probably no longer needs. The same kind of clutter shows up across the module: fully qualified type names and cryptic local names. I want the module cleaned up so it reads consistently and idiomatically. Behaviour must stay exactly the same, and no document, page or report registration should change.

In the sector class, the "BELGE + SAYFA / RAPOR" section registers six documents by calling `ArayuzUzantilari.BelgeYaz(d, key, RkBelgeler.X)`. The six keys are veresiye-ekstresi, tahsilat-makbuzu, gun-sonu-raporu, sayim-tutanagi, imha-tutanagi and tedarikci-ekstresi. The name and the explicit first argument suggest `BelgeYaz` is an extension method, so I can write `d.BelgeYaz(key, delegate)` with identical semantics. That depends on the containing type's namespace being imported, and `CY.Arayuz` already is. This matches how the rest of the cleanup goes: the counting page drops `CY.Veri.` in front of `KaydetSecenek`, and the order page drops `CY.Arayuz.` in front of `Ileti`. I'm also removing `using CY.Belge;`. I believe nothing left in this file references that namespace, but I still need to confirm it by building. If `RkBelgeler`'s delegate types or anything else resolves through it, compilation will fail and the using has to stay.

I'm not touching the registration order, the keys or the delegates. Any of those could alter what appears in the UI. The other parts of this sweep are pure renames: `yeniM`→`yeniMiktar`, `zText`→`ziyaretGunleri`, `tid2`→`tedarikciId`, `yedi`→`yediGunVadeli`, and `t0`→`t` inside the lambda. That last one is legal only because the enclosing lambda scope allows it, so I'll rely on the compiler to confirm. There's no new behaviour to test. A clean build plus a check that all six document keys still resolve to the same generators would be enough.